The search domain names that the dotPeek ReSharper integration offers, "Loaded &assemblies" and "Current &file", are hard-coded English literals. Because of that they cannot be translated, and they stay in English even when the rest of the UI is localized. These labels should come from the plugin's localizable resources so translators can supply them. The English text and the keyboard mnemonics should stay as they are for the default culture.

Right now both the default-domain path and GetUserSelectableVariants build NamedSearchDomain instances with inline strings. The libraries domain appears in two places with the same literal "Loaded &assemblies", and the project-file domain uses "Current &file". When mySolution is null, the method returns the empty context's default domain, so that path never needs a label. The fix is to move these texts into the project's string resources and reference them through the generated Strings class in JetBrains.DotPeek.Resources. I would use LoadedAssemblies_Text for the assemblies label and CurrentFile_Text for the current-file label. Both libraries call sites should share one key, so a translation can't drift between the default and the selectable variant. I'd rather use a resource than a private const, because a const keeps the text untranslatable.

The resource values must keep the ampersand mnemonics exactly as they are today, or the access keys change. Translators should probably be told what the & means. I still need to check that the resx entries exist and that the generated designer class is regenerated, since those files sit elsewhere. A useful test would resolve both keys under the invariant culture and assert they equal the current English strings. It should also confirm that GetUserSelectableVariants still adds entries in the same order, libraries first when sourcesOnly is false, then the current file when myProjectFile is set.